Saved games do not reload their rules settings correctly. The rules record is written with its own leading '$', but it comes right after the instance record, whose closing '$' already marks the boundary. The seed, starting player, player count, potions and token setting must survive save and load.

Right now `Serialize` on the rules configuration writes "$R,seed,startingPlayer,playerNum,availablePotions,tokensOnTheFly". This record always follows the instance record. The reader hands back that record's closing '$' as the first character of the next one. So the boundary marker ends up doubled, and the rules record is probably read with a stray delimiter or misaligned. I could make the reader skip a repeated '$' instead. That reader probably serves the instance record and other records too, though, so loosening it risks side effects elsewhere. I'd rather make the writer match what the reader already does: drop the '$' and start the record at "R". I'll update the doc comment to say why.

The field order and the 1/0 encoding of `assignTokenOnTheFly` stay the same. Save files already written with "$R" still need a look, to see whether the loader should tolerate them. I should also check the parser that matches on the record tag, to confirm it expects "R". A test should serialize a known configuration, such as the fixed tutorial seed and settings, and check two things. The output must begin with "R," with no '$'. A full save and load must then return the same seed, starting player, player count, potion flags and token flag.